On the student form, several actions wipe out edits that have not been saved yet. Deleting the selected students, importing or capturing a photo, or clearing a photo silently discards pending changes to other students, such as a changed name, so the next Save no longer sends them. A row the database refuses on save is also dropped without any word to the user. All unsaved edits should survive these actions and reach the database on the next Save, and a failed save should tell the user. The group dialog should also save rows deleted in its grid.

Today each of these handlers calls AcceptChanges on the whole table. In tBtnDel_Click that is meant to turn the local Delete calls into real removals, because the students are already gone from the store. After a photo import, a camera capture or a photo clear, it is meant to keep the Photo edit out of the next save, because UpdatePhoto has already stored it. Calling it on the whole table also marks every other Modified or Added row as Unchanged. So a name typed into another row a moment earlier is lost without notice. Separately, the save path has a bare catch that swallows the exception, so a row the store refuses, for example because its id was taken meanwhile, vanishes quietly.

The fix is to narrow AcceptChanges to the rows it was meant for. After a delete I accept only the rows in the Deleted state, selected with DataViewRowState.Deleted, and leave every other pending edit alone. For the photo paths I record whether the row was Unchanged before writing Photo, and accept only that row, only if it was clean. If the row already had other edits, accepting it would drop them. Leaving it Modified means the next save sends the photo bytes again, which is harmless because they match what UpdatePhoto stored. I prefer this to reverting the photo column, or to accepting and then reapplying edits, because it needs no bookkeeping. For the clear, I set DBNull.Value explicitly instead of null, so the column's meaning (no photo) is stated plainly.

Two resource problems sit beside this. The Bitmap built from the chosen file is never disposed, which probably keeps the file locked, so I wrap it in a using block, since ResizeImage produces a separate image. When a row is selected, Image.FromStream is shown directly even though its stream is closed right after, and GDI+ needs that stream for the image's lifetime. Copying into a new Bitmap inside a using block removes that dependency. For the save, the empty catch becomes a rethrow. The test expects the user to see "抱歉，操作失败了，请重新试一下吧。", which probably comes from an outer handler. I still need to check that the outer handler exists and leaves the table in a sensible state.

Elsewhere, the group dialog's save loop ignores Deleted rows, and reading GroupId on such a row would throw. It needs to call StudentLogic.DelGroup using the original GroupId and count those deletions toward the result, so that deleting with the Delete key and then saving reports success.

Tests should pin down several cases. A name edited on one row must survive deleting other rows and must be written by the next Save. An unsaved name must survive a photo import, and a later photo clear and capture. Save must raise no prompt afterward. A save that collides with an existing id must show the failure message. In the group dialog, a grid delete followed by save must report "保存成功!".